Two bugs in the direct-debit return header record. First, saving a return header that is already stored always fails with the "file already processed" error, because the duplicate check finds the record's own RefOrd. Only a different header with the same RefOrd should block the save. Second, the header's text line is framed to 19 characters instead of the full 80-character record width.

CanUpdate builds a DDMovimentoRetornoHeaderList on Sige3AppBase.Database and calls SelectByRefOrd(RefOrd). It then sets Errors.FicheiroJaProcessado whenever the list is not empty. A new header is checked correctly. But a header that already exists matches itself, so any later update of it is refused, and the existing comment even says so. The point of the check is only to stop one return file from being imported twice. So I will walk the list and flag the error only when some entry's ID differs from this.ID. I am comparing on ID rather than on RefOrd or object identity, because the list holds fresh copies loaded from the database. A brand-new record probably has a default ID that no stored row shares, so inserts behave as before. I should still check what an unsaved ID looks like. The lookup still goes through the application-wide database, not the record's own, and I am leaving that alone.

ToTextLine pads its fields as in the request-header layout and then calls MBformats.FormatarFrame with 19. That cuts or frames the line far short of the 80-character record, so I will pass 80 and fix the doc comment to match. Tests should cover three things. Re-saving a stored header must succeed. A second header with the same RefOrd must fail. ToTextLine must return a line 80 characters long.